The customer group enumeration is moving away from its old FAW-prefixed names, and the auto-print of the prepare bill after a warehouse job still checks for head-office users by the old name. Head-office users must keep getting their own prepare bill printout.

The auto-print step runs only when the parameter UI_ALDEREL_TRA_012_01 is "1", vLogflag is "1" and bAutoPrintPrepareBill is set. Inside that block, a user whose RunTimeInformation.CustGroupFlag is CustGroup.FAWHQ (the head-office user) gets PrintPrepareBill_HQ for prepareWarehouseJob.VTJobNO. The enumeration members are being renamed to neutral names, so this comparison has to name the head-office member as CustGroup.HQ_CustomerGroup. It should stay a typed enum comparison, not a ToString() string match. The string-match form is being replaced elsewhere because a rename breaks it silently.

One thing still needs a look. In the warehouse-locate print code, the FAWHQ checks are becoming CustGroup15. I need to confirm that CustGroup15 and HQ_CustomerGroup mean the same head-office group, so the two paths cannot drift apart. Every remaining FAWHQ reference in the project also has to move. A test should check that a head-office user with the parameter and flags set triggers PrintPrepareBill_HQ with the job number. It should also check that a user from any other group does not.